Several game tests fill config tables by hand before they run: a mahjong stake channel for the level-3 community replies, and two made-up ladder levels wrapped around the ladder room test. Each test carries its own invented rows, the rows can conflict with one another, and the tests never run against the tables the game actually loads. The tests should instead use the config data that is in place when a test session starts. The ladder room test should also check that its level pad shows the right level, not just that the room opens.

Right now the level-3 community reply test calls MahjongTests.Channel(3, 100, 5) so that stake channel 3 exists before the fast-open ack seats the player in room 77. The ladder room test runs inside DanceJobs9Tests.WithLevels, which writes two rows into LadderCSVLevel (level1 from 0 points and level2 from 100, each with five stars) and restores whatever was there afterwards. The comment explains why: nothing in ConfigTableDataMgr filled the ladder level table, so the tests had to patch it themselves.

That reason goes away once the session start supplies the config tables: ladder levels, mahjong channels, items and coin exchanges. The sibling test files are dropping their own seeding too. MahjongTests loses Channel along with the calls in its setup, the exchange tests lose Exchanges, the flower test stops adding item rows, and DanceJobs9Tests loses WithLevels. So this file has to stop calling both helpers, because they will no longer exist. The expected values in those other files change to the names the start provides, such as "Novice" for channel 3 and "Rose" for the first flower.

I could have kept small local seeders that only fill a row when it is missing. But then two sources of truth would sit side by side, and a test could pass on invented data while the real table is wrong or empty. Depending on a single source, the start's data, is simpler, and it means the tests actually check that the tables load. The catch is that these tests now depend on the exact fixture contents. Channel 3 must exist at the start, and the start's first ladder level has to cover the score the ladder room's level pad reads. The comment I am adding puts that score at 50.

Removing the wrapper also drops the try/finally that put the level table back. Nothing is modified any more, so there is nothing to restore. The closing parentheses of the ladder test shrink by one because the lambda no longer sits inside a WithLevels call. I also keep the comments honest: the mahjong one now says channel 3 comes from the start.

The new assertion pins down what the level pad actually shows. I read m_LadderLevel off the StateLadder room, read m_Icon off that UILadderLevel, and expect the sprite name "level1", the start's first ladder level. This catches the table failing to load as well as the pad choosing the wrong row. The existing checks stay as they are: the score of 1200, the title sprite, the master flag, and the start and stop rules.